When a cell's format is not marked numeric but its detail column is a numeric type, the grid accepts non-numeric text typed into it. The edit should be rejected and the rows refreshed, as already happens for numeric cells, so that invalid values never reach numeric data.

Today the edit validation rejects input in three cases. The cell is not editable through row_.IsEditable. The text starts with "-" and the field is in MinusCancelFNoList. Or cell_.IsNumeric is true and the non-empty text fails decimal.TryParse with NumberStyles.Number and InvariantCulture. A cell whose format is not flagged numeric, such as a date-formatted one, can still be bound to a numeric column in the underlying DataRow. In that case nothing stops arbitrary text, and the value probably fails later when it is written into the typed column.

I'll look up the DataRow through row_.GetDataRow(record_). If the table has a column named cell_.ColumnName, I take its TypeCode, and otherwise I fall back to String. Any code from SByte through Decimal is then treated as numeric alongside IsNumeric. I prefer this over changing IsNumeric, because the column type is the real constraint. A null row or a missing column has to stay permissive, and empty text must still be allowed. Tests should cover letters typed into a non-IsNumeric cell bound to an Int32 column, which must be rejected. They should also cover the same text in a String column, which must be accepted.